The scene printer lists UI objects that sit under a disabled Canvas component. Such a canvas keeps its GameObject active, so its texts and buttons look present in the printed tree even though nothing is rendered. The output should show only what is actually on a visible canvas.

Print writes the active scene name and then builds a tree through the recursive Collect. Collect skips a transform only when its GameObject is not activeInHierarchy. UI is often hidden by turning off the Canvas component instead of deactivating the object. In that case the whole subtree stays active in the hierarchy, so Collect still describes every Text, Button and InputField under it. The result reads like visible UI that the player cannot see or click.

In Collect I'll fetch the transform's own Canvas and return early when one exists and is disabled, just as for inactive objects. Because the check runs at every level of the recursion, a disabled nested canvas also cuts off its own subtree. Objects without a Canvas behave as before. I'll widen the doc comment on Print to say "on a shown canvas". A test should confirm that a disabled canvas hides its children from the output and that re-enabling it brings them back.